The model classes carry members that exist only so the tests can build and poke at objects: a parameterless `CTrcListElement` constructor and an `m_bMarkedForRemoval` accessor over the element's image. Similar handle conveniences on the page and dialog types are probably in the same position. They widen the types' surface beyond what the real code uses, and they invite callers to create elements with no name or type. I want these test-only conveniences gone from the model. The trace, module and dialog tests must keep covering the same behaviour without relying on them.

Right now `CTrcListElement` has two constructors. The parameterless one leaves `m_strName` and the type unset, and only tests call it. `m_bMarkedForRemoval` is a thin property that reads and writes the int at offset 8 of the element image, through `ImageInt(8)` and `SetImageInt(8, …)`. The close-if-marked test sets that flag through an object initializer and later toggles it. The analysis-page helper and the J17 test reach the event list box through `page->m_listEvents.m_hWnd`. The dialog tests likewise go through `m_wndSpinSELECT.m_hWnd` and `m_ctrlPointSpin.m_hWnd`.

Once the parameterless constructor and the flag property are dropped, every test that used them has to change. I could add some other helper on the class to replace them, but that just moves the same problem. The tests already work in raw image terms through `Put` and `Slot` for the frame, view and doc offsets. So the natural fit is to write the flag directly with `Put` at offset 8 of `element.m_pThis`. That is exactly the word the old property touched, so the semantics are unchanged. The analysis page's list handle gets the same treatment: write it with `Put(page, 800, …)` and read it back with `Slot(page, 800)`. Offset 800 is my reading of where `m_listEvents`' handle lives in the 956-byte page image, and it should be confirmed before relying on it. The dialog tests need the same change with `At<int>` at their offsets. The module test's `CStringList` setup moves to building the node chain directly.

Elements are now constructed as `new CTrcListElement("a", 0)`. The name and type are arbitrary here, because these tests only care about the image pointer, the document slot and the flag. `element.m_nDocument` remains a property, so that assignment stays as it is.

The close-if-marked test should still pin down three things. With the flag at 1 and no document, nothing closes. With a document but the flag at 0, the frame survives. With both set, the frame is destroyed and the slots at view 116 and doc 56 are cleared. J17 should keep asserting the clamped selection through the list obtained from offset 800.